The protocol manager's listener registration methods are spelled "Listent", a misspelling that every caller repeats. The methods should be correctly spelled "Listener", and every call site across the project's views, managers and proxies should use the corrected names, so the API reads properly.

WingActView subscribes to protocol 26020 in its enable path and unsubscribes in OnDisable, using AddProtocolListent and RemoveProtocolListent. Those names are a typo. Mount, tips, guild, insurance, camp war and recharge code all call the same misspelled pair. Once the methods on ProtocolManager are renamed to AddProtocolListener and RemoveProtocolListener, every caller has to follow, or the build breaks. I'm doing a straight rename rather than keeping the old names as forwarding aliases, because the callers are all in our own code and aliases would leave the typo in place.

Only the names change here. The protocol ids, the handlers and the add/remove pairing stay exactly as they are. OnGetWingActResp is still registered and removed together, so replies are handled only while the view is shown. Beyond the files I'm touching, I still need to search the whole project, including any scripting bindings or reflection-based calls that use the old string. No new test is needed. A clean compile is what confirms it, plus one quick check that a listener view like this one still refreshes when its reply arrives.